The vertical operations game (sums and subtractions laid out in columns) has no test that checks how it tells an ordinary operation from one that needs carrying or borrowing. That decision drives which exercise the child sees, so a regression would quietly produce wrong exercises. I want a test that pins down carry and borrow detection column by column, including decimals and results that go negative.

The logic lives in the internal static class OperacionsVerticals.Utils in the game assembly. Its helpers are non-public, so my test reaches them by reflection through typeof(SoundManager).Assembly. It looks methods up by name and parameter count and invokes them. I set LanguageManager.CurrentLanguage to English first, because the game code probably depends on the current language being set. GetOperationType takes the two operand strings and a requested type as an int. From how I call it, 0 is a sum, 1 a subtraction, 2 a subtraction with borrowing and 3 a sum with carrying. I pick operands where a single column decides the answer. "58"+"7" carries and "52"+"7" does not. "1.5"+"2.7" carries across the decimal digits. For subtraction, "58"−"7" is plain and "52"−"7" borrows.

IsRestaPortant has out parameters, so I pass an object array holding nulls and read slots 1 and 2 after the call. For "100"−"1" it should report borrowing, with a per-digit flag array of true, true for the chain of borrows through the zeros. Its last out value means the result would be negative, and here it should be false. For "3"−"5" it should still report borrowing and set that negative flag. These cases cover chained borrows and a smaller minuend. No production code changes.